The unhandled-exception dialog test in WindowTests leaves the application's exception handler attached after it finishes. Later tests running on the same thread can then have their errors caught by that handler, which hides failures and can pop the dialog unexpectedly. The test should clean up after itself so other tests are unaffected.

Right now the test creates a new JALVANO.My.MyApplication inline and passes it straight to Raise with "OnUnhandledException". The WhenOpen callback reads the dialog text, clicks btnCopy, reads the clipboard, and closes the dialog. Constructing MyApplication probably wires up MyApplication_UnhandledException through the Handles clause on the base UnhandledException event. That subscription outlives the test and keeps catching this thread's errors. Nothing here detaches it, and since the instance is anonymous there is no reference to detach it from.

So I keep the instance in a local, oApplication, and after the Using block I remove the handler. UnhandledException is declared on WindowsFormsApplicationBase, so I get the EventInfo there with reflection. I build the delegate with Delegate.CreateDelegate over the instance method by name, because the handler may not be reachable to the test directly. This has to happen before the assertions, so a failing assert still doesn't leave the handler attached. A test that throws after this one should surface normally rather than opening frmException.